The shared RenmeRix library depends on Windows-only and dated packages, notably System.Management and S22.Imap. That stops it from building and running on other platforms and keeps it out of an automated test project. Everything the programs already call on Extensions should keep working the same way, including the code that saves Intacct document XML to disk, without those dependencies and with tests that cover the behaviour.

This Extensions file imports S22.Imap and System.Management. System.Management is the WMI route, which only works on Windows, so the file ties the whole library to that platform. I want to drop both imports here. The members that need the process or date helpers, such as ending a process together with its children and adding working days, belong in their own file. That needs Extensions to become a partial class. Making it partial also keeps every existing call site, like KillProcess or AddWorkingDays used as extension methods, pointing at the same static class name. The replacement for killing children uses taskkill on Windows and parent ids from /proc elsewhere, instead of querying WMI. I still need to look at which other members used S22.Imap, and whether anything else in this file needs it.

The Intacct XML dump currently calls File.WriteAllText. Once the project's references and usings change, a bare File probably risks clashing with another type of that name, so I'll write System.IO.File. I'll do the same where the VAT rates JSON is written, and in the licence-file existence check, to keep it consistent. Tests should pin down DataTable filtering, the typed and case-insensitive reads in ConfigFile, the ignore list dropping duplicates, and the working-day helper skipping holidays for "za" and "nz" while rejecting any other country code.